The boot log's "downloaded" figure for master data counts every "master/" request the server has ever received, not just those made during the current boot. This makes the number misleading when the server has already handled requests. The log should report only what this boot downloaded.

Right now Boot calls StartServer, plays until the main scene is active and WorldManager is ready, and then logs Server.Requests filtered to entries starting with "master/". Requests is probably a log that builds up across the server's lifetime, so any master requests made before this boot also land in the count. The fix is to take a baseline count right after StartServer and before Play, then log the difference. Since I need the same filter in two places, I'll move it into a small helper. Clearing Requests would be another option, but other code may depend on the full history, so a delta is less intrusive.

The helper returns 0 when Server is null, which keeps the baseline call safe. The log line still prints "?" in that case, same as today. A test should run Boot twice against one server and check that the second boot reports only its own master downloads.